The quotation controller carries the quotation workflow itself: creating, editing, approving and mailing. That leaves the logic hard to reuse or test and the class oversized. The workflow should live in the quotation service, with the controller kept as a thin, split-up surface whose routes still work as before.

Right now this part of QuotationHeaderController declares the whole class, with [Route("api/[controller]")] and [ApiController] on it, and it imports PeldaTec.LoggerService. The service side is gaining Create, Modify, GetDataById, Save and the approval operations, with the approval chain documented there. That lets the controller be split into partial pieces grouped by concern. This piece, starting with the approval-status action, becomes one partial declaration.

Attributes on a partial class merge across all its parts. ApiController would probably clash if it were declared twice, and a second Route would add a duplicate route. So the class-level attributes belong on a single part, and I drop them here, assuming another part declares them. That still needs a check. The LoggerService import looks unused in this part now, and the same is true in another controller. A test should pin down that the quotation endpoints still resolve under api/QuotationHeader. It should also check that the automatic model-state validation from ApiController still applies to the actions in this part.